The FakeUnity shim's public surface exposes Unity-style members such as Vector3.forward, magnitude and Cross that nothing outside the assembly should rely on. The public API should shrink to what external callers genuinely need, so the shim stays easy to maintain and change.

Today Vector3 publishes forward, magnitude and the static Cross as public, alongside right and the normalized property. These exist to mimic Unity for code inside this assembly, but being public commits the shim to keeping them for any outside consumer. The same goes for Quaternion.AngleAxis and Inverse, and for the texture wrapper's width and height, which are just thin forwards to the internal Godot Image. I want to demote forward, magnitude and Cross to internal rather than delete them, since internal callers probably still use them. The texture's width and height can go entirely if nothing internal reads them, which still needs a check.

Before doing this I have to search for outside uses, including scripts in other assemblies and any InternalsVisibleTo arrangement, because any remaining external caller will fail to compile. Whether right and normalized are used outside also deserves a look, but I am leaving them public for now. A test, or at least a build of dependent projects, should show that they compile and that Cross still returns the same component values.